Upgrading a tower (and enchanting one) in the headless test setup fails or breaks, because the session's apply effects under Prefabs/FX have nothing to load. Both effects need to resolve to something usable, so that tower upgrade flows can be tested end to end.

The test harness in ConnectionController already registers placeholder factories in Resources.Placeholders, for example the upgrade entity prefab and a generic placeholder_fx that is just an empty GameObject. The upgrade and enchant apply effects are not registered. So when an upgrade spawns upgrade_apply_fx, the load probably comes back null and the upgrade path fails. A plain GameObject like placeholder_fx is probably not enough either, since these effects go through the session's FX pool, and the pool likely expects a GameEntity it can hand out and reuse. That pool behaviour still needs a look.

I'll add one factory that both names map to. It builds an inactive GameObject carrying a GameEntity, so the pool can activate it itself. A new test places a Shoot_tower, raises the card's evolution level, and upgrades it. It should check that the upgrade succeeds, that the gold drops by 20, that the shooter gets the scaled stats, and that a second upgrade is refused.